This file has several local variables with names that say nothing, such as bl, ina, bo and dingcheng. It also has locals that are assigned and never read: the result of SumErrorCount when the flow page opens, and a FileGet instance created only to sit beside a static call. Readers have to trace each one to learn what it holds, and the unused ones raise compiler warnings and suggest logic that does not exist. I want this code to read plainly without changing what it does, as part of the same tidy-up going on in the neighbouring files.

The file works, but several spots read badly. When the navigation-tree page opens, the code stores the result of SumErrorCount in sumError and never uses it. The PDF menu command creates a FileGet instance called fg, but the next line calls FileGet.getFile statically, so the instance goes unused. CheckIsCanUpdate collects its answer in a flag named bl. The sync reply parser keeps the A0 child nodes in ina. The opening-table builder names each row bo, and the fixed table for price-sheet tenders is called dingcheng. None of these names tells a reader what the value means.

For sumError, I keep the call to SumErrorCount and drop only the assignment. On a page model the method probably refreshes error state as a side effect, and removing the call could change what the page shows when it opens. Keeping the call leaves that behaviour alone and clears the unused-variable warning. For fg, the static call does not need the instance. I still need to check that the FileGet constructor does no work of its own, such as touching the file system or setting static state. If it does nothing, I can delete the line outright.

The renames are local and mechanical. bl becomes canUpdate, which matches the method name CheckIsCanUpdate. The logic stays exactly as it is: it starts true and becomes false when any consortium member has an empty 锁序列号, or, in the non-consortium branch, when 投标单位锁序列号 is empty. Any exception also makes it false. ina becomes a0Items, because it holds the children of the Main node with Type 'A0'. The comment above it says a missing ZhengType or A0 node throws and the catch reports a failed sync, so I keep the chained SelectSingleNode calls rather than add null checks that would change that path. bo becomes bidOpening. dingcheng becomes fixedTable, since the comment describes it as the fixed four-row table used in place of the tender file's table. The rows themselves, their 序号, 列内容, RowEdit and RowDelete values, and the steps that follow (Clear, then assigning the new collection, then setting RowEdit on the 投标总价（元） row) all stay as they are.

I considered broader changes that the code invites. I could restructure the Clear-then-replace step, fold the repeated DataModel<Model>.Current lookups into a local, or cast flowBQ.PageModel once instead of three times. Each of these touches behaviour or needs its own review, so I leave them out. This pass only renames locals and removes dead stores. The sibling files get the same treatment: clearer loop variables, removal of temporaries that only join strings, and a discard for the machine-code read that exists only to fail early. So the style stays consistent across the whole set.

Nothing outside these methods should need editing, because every renamed identifier is a local variable. A full build is enough to catch a missed reference, and I also want to confirm that the warnings for sumError and fg are gone.

A test should pin down behaviour that must not move. CheckIsCanUpdate should return true when every consortium member has a 锁序列号 and false when any one is empty. In the single-bidder case it should follow 投标单位锁序列号, and it should return false if reading the model throws. The price-sheet branch should still produce exactly four rows with the same names, order and edit flags. The sync parser should still report its "not found" message when the A0 node has no children.